The EZConfig wrapper classes declare their native handles with the `nint` keyword. Projects built with an older C# language version cannot compile the file, and the spelling does not match the rest of the interop layer. Every handle should be typed as plain `IntPtr`: the stored native object, the error-description pointer, window and device-context handles, DIB handles and the raw message buffer. The file should then build under older compilers and read consistently. Behaviour at runtime and the public API that callers depend on must stay the same.

Right now the wrapper base class keeps its native object in a protected field `pClass` typed `nint`. The constructor takes an `nint`, and `GetUnmanagedClassPtr` hands one out. The abstract `GetErrDescPtr` returns `nint` too. The bit encoder, image encoder, writer and reader subclasses all override it with `nint`. The image encoder's two `Display` overloads take `nint` window and DC handles, and `CreateDIB` and `DeleteDIB` pass bitmap handles as `nint`. The reader's `ExecuteMessage` takes its data buffer as `nint`. Yet every comparison in the file is already against `IntPtr.Zero`. `CreateDIB` even spells it `System.IntPtr.Zero`. So the file mixes two spellings for one concept.

The cause is the `nint` keyword. It needs C# 9 or later, so any project pinned to an older language version rejects the file outright. The interop declarations in `LibWrap` probably use `IntPtr`, and that is another reason to settle on one name. At runtime `nint` and `IntPtr` are the same type, so this is a compile-time and readability issue, not a behavioural one.

I could raise the language version for the project, or add a `using` alias. Raising the version forces every consumer onto a newer toolchain, and that is the constraint I want to remove. An alias adds indirection for no gain. The file already uses `IntPtr` for its zero checks, so the simplest fix is to write `IntPtr` everywhere. That means the field, the constructor parameter, the abstract method and all four overrides, both `Display` overloads, `CreateDIB` and its local `hBitmap`, `DeleteDIB`, and `ExecuteMessage`. While I'm in `CreateDIB`, I'll shorten `System.IntPtr.Zero` to `IntPtr.Zero` to match the rest of the file.

The abstract method and its overrides must change together. If the base signature changes but one override still says `nint`, a newer compiler probably accepts it silently, but an older one fails. The real risk is any arithmetic or implicit integer conversion done on these handles. `nint` allows `+` and `-` between two handles and implicit int conversions that `IntPtr` does not under older language versions. Nothing in the visible members does arithmetic. The comparisons are all `== IntPtr.Zero`, and the handles only travel into `LibWrap` calls or back out to callers. Still, I need to look through the parts of the file I'm not touching, such as Dispose and the property getters that read `GetErrDescPtr`, to confirm nothing depends on integer semantics. `ExecuteMessage` keeps its contract: the pointer is passed through unpinned, and the caller must keep `DataSize` bytes valid for the call.

Outside this file, no other code changes. The metadata type is `IntPtr` in both cases, with `nint` only adding an attribute, so existing callers should keep binding without edits. Any subclass of `EZConfigBase` in other projects that overrides `GetErrDescPtr` with `nint` would still match on a modern compiler. I should still search the solution for overrides and for places that rely on `nint` arithmetic with the values returned by `GetUnmanagedClassPtr` or `CreateDIB`.

A test should pin down that the file builds at a language version older than C# 9. Reflection over the public members should confirm that `GetUnmanagedClassPtr`, `CreateDIB`, `DeleteDIB`, both `Display` overloads and `ExecuteMessage` expose `IntPtr`. Behaviour should be unchanged. A zero handle passed to the constructor still throws an exception naming the wrapper. A zero return from the native DIB creation still goes through `Eval(0)`. A non-zero bitmap handle round-trips from `CreateDIB` into `DeleteDIB` unchanged.